The XmlToDataSet mapping code does not line up with the runtime library it is built against. Its using directives and its fully qualified calls name a `Dalnezo` namespace for the core functions, node and type helpers and the trace base class, but the library the project links exposes these under `Altova`. Until every reference agrees, the mapping classes will not compile. I want all the mapping files to point at the correct namespace. The mapping logic and the rows produced for ITR5 and ITR6 returns must stay exactly the same.

The code reaches the runtime library in two ways. Using directives bring in `Dalnezo`, `Dalnezo.Types` and `Dalnezo.Mapforce`. On top of that, nearly every expression calls through a fully qualified name: `Dalnezo.Functions.Core.Exists`, `FilterElements`, `CreateQName`, `First`, `CreateElement`, `CreateAttribute` and `Box`, plus the conversion chain under `Dalnezo.CoreTypes` that turns TaxSection115JC into a string. Because the qualified names are spelled out in full, fixing the using directives alone will not resolve them. Every qualified occurrence has to change as well.

The root problem is a plain mismatch. The library the project needs provides these members under `Altova`, and nothing in the project defines `Dalnezo`. The classes are also partial, spread across several files. The sibling declarations of `MappingMapToExcel_file_5` and `MappingMapToExcel_file_6` move their `TraceProvider` base and their `IMFEnumerator` and `QName`/`IMFNode` parameter types to `Altova`. If this file kept the old name, the parts of a class would disagree about their base type and the signatures it uses. So this file has to move in the same step as the others.

There is a shortcut the code itself suggests: a single `using Dalnezo = Altova;` alias per file. That would let the qualified `Dalnezo.Functions.Core...` expressions resolve without touching them. I am not taking it. It keeps a name that does not match the real library, and it would have to be repeated in every file. It would also make later reading and searching misleading. The honest fix is a straight rename of the namespace token everywhere it appears as code. I am also not rewriting the calls to lean on the using directives, because that adds churn with no gain.

The main edge case is what not to touch. The QName namespace URIs passed to `CreateQName`, such as the Corpmaster and ITR5 URIs, are string data that the input documents must match. They have to stay byte-for-byte identical. The comments describing behaviour stay valid and need no edits. That includes the one-row-per-qualifying-return rule, only the first ITRScheduleAMTC being searched, the fixed "n" attribute value, and the fractional part of TaxSection115JC being dropped (so "1234.75" becomes "1234"). The state machine transitions, the empty-input checks and the order of the conversion chain must come through untouched. The rename must change nothing but the qualifier.

Beyond this file, every other mapping file that refers to the old namespace needs the same treatment. That covers the `file_5` and `file_6` partials and the file holding `seq1603_join`, plus any others not yet listed. I still need to check whether any project references, configuration or helper code name `Dalnezo`. A project-wide search for the token, excluding nothing, is the way to be sure none is left behind.

A test should pin down two things. First, the project builds with no remaining `Dalnezo` references. Second, running a mapping over a sample ITR5 return that has ITRScheduleAMTC produces the same records as before the rename. That means the same count and order of rows, the "n" attribute, and the truncated TaxSection115JC value. A return without ITRScheduleAMTC should still contribute no rows.